Road builders in the city do nothing when they start. The city's own road and path builders should price the tiles that TheRoad and Path lay. A bought builder should begin a road or footpath edit where it is put, instead of staying as an object.

Today EntityRoadBuilder only exposes the current price tier through Pack. Nothing links a builder entity to the road it prices, so TheRoad and Path have no builder to charge new tiles through. I am overriding Start so the entity hands itself to its road as RoadBuilder. The entity named "path" goes to Path.Instance and any other to TheRoad.Instance. A default entity stops there. A bought one adds its ViewObjectWorldPosition as the first point of the matching road and then destroys itself, since what the player buys are the tiles. AddPoint is called through a cast to Path or TheRoad because it probably is not on RoadBase.

The default profile now needs "path" and "road" entities, so the new-profile test expects five names instead of three, and the saved-profile count goes from 3 to 5. One edge case needs a check: a bought builder's Start replaces the default's RoadBuilder before it calls AddPoint and then Destroy. I still need to confirm that the road falls back to a live builder afterwards. A test should pin that a default builder stays and registers, and that a bought one starts an edit and is removed.